Code that opens a vessel dialog cannot easily learn which vessel was saved. It gets the saved vessel but not the id the vessel had when the dialog opened. It also cannot tell whether the dialog has an owner window, or open it on the performance or CII tab.

Today the dialog reports saves through the `VesselSaved` event, which passes only the sender and the saved vessel. `RaiseVesselSaved` accepts a `vesselId` but never forwards it. Callers that need to match a save to the vessel they opened have to read `VesselId` themselves. For a new vessel that id may already have changed by the time the event fires, though I still need to check how the save path updates it. I'll add a constructor overload that chains to the existing one, captures `VesselId` at open time, and hands that id plus the saved vessel to a callback. I prefer this to changing the `vesselSaved` signature, because existing subscribers keep working untouched.

A null callback is tolerated through `?.Invoke`. I'll also expose `IsOwnerless` (true when `Owner` is null), plus `ShowPerformance` and `ShowCii`, which wrap the existing tab setters. Tests should cover three things. First, saving a new vessel passes a null id, even after repeated saves. Second, an existing vessel passes its original id on every save. Third, the tab methods select the right tab.